The client code no longer compiles against the renamed status and type enums. For example, DataValueStatus now uses Not_Available and OK, PQZStatus uses OK and Normal, and FENROBEXType uses REAL4. The investigation chart view model has to use the new member names so that it builds. It must also keep drawing gaps for data that is not available.

In this view model, the point-building loop adds a NaN point to both the value list and the angle list in several cases: the entry is null, it does not hold exactly two values, either value is infinite, or its status is DataValueStatus.NotAvailable. The comment says NaN values are deliberately not filtered out. The build breaks because the enum member is now spelled Not_Available, and other files in the same sweep are moving to the new names in the same way (Ok→OK, Success→OK, NORMAL→Normal, Float/FLOAT→REAL4). Here only the name changes. The condition stays as it is, so unavailable data still shows as gaps.

I will not add a compatibility alias or a cast to int, because that would hide later renames. The rest of this file, and the projects not yet updated, probably need a search for any remaining old member names. A test should pin down that an entry with Not_Available status produces NaN in both the points and angle points.